Several places check the result of a web request against error-code names that do not agree with each other. In this file the booking move compares against `GeneralError`. Elsewhere the same kind of check uses `eCommsError`, `eGeneralError`, `ConnectionProblem`, `RequestError` and others. These names probably do not all match the failure value that `cWebRequestResult.eNumErrorCodes` actually provides. When they don't, the project fails to build, or a failed request is not recognised as failed. Every caller, including the table-move code here, should test for the same failure value so a failed GET, PUT or POST is detected consistently.

MoveTable makes up to three web calls. First it GETs the booking from the restaurant booking endpoint. If the error code equals `GeneralError`, it logs "MoveTable Err:" and leaves the Select without setting any error state. Next it PUTs a one-element JSON array holding the target TableID to the booking's Tables endpoint. On failure it logs, sets `objResult.ErrorState` to `eError` and copies `m_szError` into `ErrorMessage`. In the DMN branch it POSTs to the v4 bookings URL. Any code other than the failure value logs and decodes `m_szData`. Otherwise it logs the error and exits. Each decision rests on a single enum comparison, so the enum member's name is the whole issue.

The cause is naming drift. Callers across the codebase spell the failure member of `eNumErrorCodes` in different ways. The member the enum probably exposes is `eError`. I'll confirm that in the enum itself before relying on it. Any comparison against a name the enum doesn't define breaks the build.

One alternative is to add `GeneralError`, `eGeneralError`, `ConnectionProblem` and the rest as aliases in the enum. That would compile, but it keeps several names for one concept, and the drift would simply continue. Renaming the enum member to one of the caller spellings would break every caller that already uses a different spelling. Pointing every check at `eError` gives a single name, and each condition keeps its current shape. This file is only one caller. The clocking, Order Genie, Adyen, voucher, Pepper, engine and other reservation-interface files need the same edit, and I still need to search for any remaining old spellings.

Behaviour should otherwise stay as it is. Equality checks still treat only the failure value as failure. The `<>` check in the POST path still sends every other code to JSON decoding. The redundant inner check in its Else branch stays harmless.

Tests should first confirm that the project builds. Then, with stubbed responses:
- A GET returning `eError` must exit without setting `ErrorState`.
- A PUT returning `eError` must set `ErrorState` to `eError` and `ErrorMessage` to the response's `m_szError`.
- A POST returning a non-error code must reach the decode path.